The opened and closed summary grids are bound to a lazily ordered sequence of the summary dictionary values, sorted by Market Watch position. The binding source cannot restart that ordering, so the grids may not show or refresh their rows reliably. Both summaries should stay in Market Watch order and hold a stable, indexable set of rows that the grid and binding source can work with.

Right now openedSummaryBindingSource.DataSource and closedSummaryBindingSource.DataSource are each set to the result of an OrderBy over the dictionary values, keyed on symbolsDic(l.CurrencyId).IndexInMarketWatch. That is deferred, so the sort and the symbolsDic lookups only run when the grid reads the source. A BindingSource wants a list it can index, count and enumerate again. An ordered enumerable can't be indexed or counted, so it is the wrong thing to bind. I'll call ToList() on the ordered sequence in both places. That runs the sort once, at assignment, and hands the binding source a real List. A BindingList or a sort inside the grid would also work, but that is a bigger change than needed, since I only have to materialise the ordering the code already builds.

One result is that a CurrencyId missing from symbolsDic now throws KeyNotFoundException at assignment instead of later while the grid reads. I'll update the opened-summary comment to say this. The list is a snapshot, so changes to the dictionary after binding won't show until this code runs again. The empty-dictionary branch that sets DataSource to Nothing stays as it is. A test should check that both grids list their rows in IndexInMarketWatch order and that the bound source can be read more than once. AllowNew is still set to True, so it's worth checking that adding rows on a List behaves as expected.